The library type enum in QUADATO.Harness.Core.LibEntities cannot name everything the two ported features need. The 025 import brings outside files into the project library: an imported image or drawing, and a 3D model kept as a part that lives only in the project. The 017 commands place occurrence kinds from the library that no member describes: a broken wire, an internal part and group, a device keep-out zone, and a colour band. Each of these needs its own distinct value so code can tell them apart.

The enum is mostly single bits: DrawingHeader is 1 << 17 through Grommet at 1 << 27. Loop and the members built on Backshell reuse low bits as offsets, running up to FuncTemplate = Backshell + 30. The doc comment on None says bits 20 and 25 are free. The 025 import needs two new library kinds and 017's StudioCMDFactory.GetOccType needs five more. None of them fits an existing member.

For the two 025 kinds I use the free bits: EXTERNAL at 1 << 20 for an imported image or drawing, and PROJECT at 1 << 25 for a 3D model that lives only in the project. Both carry the category "__import__". Making them real bits keeps them usable in masks, as the neighbouring library kinds are. After this no single bit below 30 is free, so the None comment has to say so. The five 017 kinds are plain kinds, not filter bits, so I follow the Backshell offset pattern and continue it after FuncTemplate: BrokenWire, InternalPart, InternalGroup, KeepOutZone and ColorBand at Backshell + 31 through + 35. Spending single bits on them is not possible anyway, because none are left.

The risk is a collision. Backshell + 31 to + 35 must not equal any single-bit member or any other composite value. That depends on Backshell's value, which still needs a check. I also need to look for code that switches on, masks or persists these values, such as GetOccType, OccFactory, the import code and any serialized library data. Appending only, without renumbering, keeps stored values stable. A test should pin the exact numeric values of the new members, assert that all members of the enum are distinct, and check that EXTERNAL and PROJECT each have exactly one bit set.